Deserializing messages whose repeated fields start out null loses their contents. For example, reading a `JingYanFuBen.Jyfb`, `AwardRecode`, `Blessinfo` or `listSaoDangInfo` into a fresh object can leave `rank`, `windowparam`, `recode`, `info` or `listInfo` null or empty even when the payload carries entries. The same problem seems to affect the marriage, copy, guild and other panels. Every repeated field should end up on the object holding everything that was read. This must hold whether the field began null or already held a list, and for both packed and unpacked integer lists.

In each Read branch for a repeated field, the code takes the field's current value or, when it is null, builds a new list in a local such as `list` or `list2`. It then reads entries into that local. For message lists it takes a run of consecutive entries with the same field number through `TryReadFieldHeader`. For int lists it accepts either a packed `WireType.String` block or one tagged value per entry. If the field already held a list, the entries land in the object's own list, which is the append behaviour the comments describe. If the field was null, the fresh list only ever lives in the local. Unless something further down stores it, the decoded entries never reach the object. I need to confirm nothing does, but that gap is the probable cause.

The smallest fix is to store the new list on the object at the moment it is created, using `??=` in these branches. Most of the other serializers build lists with an explicit null check, and there I would assign inside that check, for example `instance.rank = tmpList = new ...`. I could instead write the local back after the read loop. Assigning up front is simpler and puts the same instance on the object from the start. A later, non-adjacent run of the same field number then finds that list already in place and appends to it instead of starting a new one.

There are a few edge cases. An object that already has a list keeps that exact instance and simply grows. A field that appears with a zero-length packed block now leaves an empty list on the object rather than null, which is a small visible change. The nested reads still start from null, so entry construction does not change. This pattern is spread across many generated Read methods in several files, so every place that creates a list for a null field needs the same treatment, including ones I have not yet opened.

Tests should cover these cases:
- Reading into a new object populates each repeated field.
- Reading into an object with an existing list appends to that same instance.
- Int lists decode correctly in both packed and unpacked form.
- Two separated runs of one field number combine into a single list.